The NF transition persistence class has no standard way to build its SELECT, INSERT, UPDATE and raw execute statements. The NF and UC_FATURAMENTO classes are getting the same kind of query builders, and this one needs to match. That keeps every DAL class consistent as the DAL moves to a shared transaction-aware executor.

This class already keeps the usual builder fields, vFILTER, vINNERJOIN, vAND and vORDERBY. It has no shared place where those fields turn into SQL against NFTRANSICAO, so each method probably builds its own string. The new executor takes a MySqlCommand, and the other DAL classes now get their command text from protected properties. So I am giving this class the same four read-only properties that the NF class is getting. QuerySelect builds "SELECT … FROM NFTRANSICAO … WHERE 1 = 1 …" and adds the join, the filter and the order. QueryInsert and QueryUpdate use MySQL's "SET" form. QueryExecute treats vAND as a complete statement followed by vORDERBY.

I am keeping the spacing and the "WHERE 1 = 1" pattern the same as the NF version, so the fragments join the same way across classes. Computed getters, rather than stored strings, always reflect the current field values. Callers like Insert probably still need switching over to these properties and the transaction manager, which needs a separate look. A test should check the exact SQL text produced for sample field values, especially the spaces around the added fragments.